The pet UI code is hard to read because its local variables have throwaway names like temp, str, rate2 and temp1. Each local should get a name that says what it holds, such as the NPC template or the progress bar fill rate. Behaviour must stay exactly the same, so later fixes in these screens are easier to review.

In UIPetTips, the attribute loop computes the progress bar value into a local called rate2. That value is the current attribute over its aptitude cap from aptitudesULList. The model setup loads the NPC template for the pet into a local called temp and reads its res field twice, once for the skeleton path and once for the mesh path. Neither name says what the variable holds, so I am renaming them to fillRate and npcTemplate. I am not restructuring anything, so the change stays a pure rename and is easy to check. The other pet screens get the same treatment: the attribute description strings become attrDesc, and the add-point locals get names like amount, targetPoints and potency.

The renames are local and scoped to their blocks, so they should not collide with any field. The comments already point out existing hazards: a cap of 0 gives NaN or infinity, and a description with no space makes Substring throw. I am leaving those as they are. No new test is needed beyond confirming the code compiles and the pet screens render the same as before.